When the payment-recording action in Thucthi cannot open its database connection or start a transaction, the failure escapes unhandled and the form can crash. The user sees no warning and nothing is written to the error log. Connection problems should instead produce the usual warning message and a logged error, like any other failure.

Right now Thucthi gets the connection from class_duong.Connect(), then calls con.Open() and con.BeginTransaction() before the try/catch starts. If the server is unreachable or opening fails, the exception goes straight past the handler that shows the "Cảnh báo" message box and calls class_duong.Insert_loi. I want those two calls moved inside the inner try, so every failure takes the same path. The catch still rolls back when committed is false, though. If Open is the thing that fails, sqlTran never gets assigned.

So I declare sqlTran as null before the try and make the rollback null-conditional with sqlTran?.Rollback(). That handles failures before the transaction exists without adding a separate branch. I'm keeping the connection creation where it is, so the con variable stays as it is. I still need to check whatever outer finally closes con, to make sure it copes with a connection that never opened. A test should fake a failing Open and confirm three things: the warning is shown, Insert_loi is called, and no NullReferenceException is thrown from the rollback.